The paragraph tile plugin has fallen behind the current ZalvaRo library and probably no longer builds. Its mapped-property attributes still refer to property type names from an older naming scheme. It also imports a connector namespace and a local graphics namespace that it doesn't need, and that may not resolve at all. The second and third tile settings (pictures, captions, summaries, buttons, layouts and links) should be declared in the library's current terms. They should keep the same keys, domain and localization, so existing tiles keep loading and saving as before. The sibling plugins are being brought up to date in the same way.

Every mapped property in this class carries an NGObjectMappedProperty attribute that names a member of ZalvaRo.NGProperty.PropertyTypes. Right now those members are the bare names String, Text and Enum. The other plugins I'm touching use the Type-prefixed spellings, such as TypeString, TypeText, TypeInt, TypeBool, TypeUID and TypeDateTime. So the enum has most likely been renamed, and this file is referencing members it no longer has. The file also imports ZalvaRoConnector and NGPluginParagraphTileNS.Graphics. The other plugins drop connector imports in favour of ZalvaRo and ZalvaRo.UI, so these two look like leftovers too.

For the plain fields the mapping is direct. PictureUIDTwo and PictureUIDThree become TypeString. The captions, LinkCaptionThree, the summaries and the buttons become TypeText. Those text ones keep Localized = true, and everything keeps Domain = "paragraphtile" and its existing key string. Keeping the keys and flags as they are matters more than anything else here, because they decide where existing data is read from.

The layout and link properties need more thought. The layouttwo, layoutthree, linktwo and linkthree keys are currently declared as Enum. The properties behind them are strings, though. LayoutVerboseTwo and LayoutVerboseThree go through ZalvaRo.NG.EnumToString, and LinkTwoVerbose and LinkThreeVerbose go through LinkTwo.ToString() and LinkThree.ToString(). The doc comments already say the layout is stored as text and that the link is stored in its string form and rebuilt through the NGLink constructor. I could look for an enum-style member in the new naming, but declaring these as TypeString matches what actually crosses the boundary. It is also what the other plugins do for their verbose enum wrappers, such as tilecolumnratio, itemssource and sortmode. I'll use TypeString and leave the getters and setters alone, so the fallback to a text layout for unknown or missing values stays the same. Whether a value saved under the old declared type still reads back under the new one depends on how the library stores each type. That needs a look before I rely on it.

For the usings, I need to confirm that nothing left in the file uses a type from NGPluginParagraphTileNS.Graphics or ZalvaRoConnector. NGLink and the attribute types should come from ZalvaRo or ZalvaRo.UI, which stay imported. If anything still needs the graphics namespace, the import has to come back. The compiler will tell me.

This isn't limited to one class. The sibling class with the tile-two properties and the column ratio needs the same treatment, and so do the SFX split and login plugins. There are probably more consumers of PropertyTypes across the solution, so I should search for any remaining old member names rather than assume these are the only ones. In the SFX split plugin the StringToEnum fallbacks also move to NGBouquet.ItemSources.Manual and NGBouquet.SortModes.Natural. Those default changes belong to that file, not to this one.

A test should check that each mapped key round-trips through the property store. That means same key, same domain, and text values staying localized per language. The layouts should serialize to their string names, and an unknown or empty stored layout should come back as the text layout. For links, a link's string form should reconstruct an equal NGLink through the verbose setter. A small check that both tile classes load data previously written under these keys would catch any storage mismatch from the type change.